Under Mono, the "Buscar reserva" search in the reservations grid's context menu does not work. If you click the reservation-number box or the client-name box, type something and press Return, nothing opens. Under Mono the box raises no Click of its own, and its drop-down treats Return as a click rather than passing the key on. Users on Linux therefore cannot find a reservation this way. Searching by reservation number, or by part of the client's name, should open the matching reservation under Mono just as it does on Windows.

The form already has the search boxes under tsm_buscar and a handler, tstb_textbox_Click, that is meant to run when a box is clicked. Under Mono's X11 driver that path never fires. The ToolStripTextBox raises no Click of its own when its inner TextBox is clicked, and the drop-down consumes Return as if it were a click on the item, so the key never reaches the box. Mono's toolstrip plumbing is probably the root cause, but I can't change that, so the fix has to live in the form's constructor right after InitializeComponent.

In the constructor I walk tsm_buscar.DropDownItems as ToolStripTextBox instances. For each one I hook the inner TextBox's Click so it forwards to tstb_textbox_Click with the box as the sender. That lets the existing handler keep deciding which box it is dealing with. For Return I add one PreviewKeyDown handler that sets IsInputKey when the key is Keys.Return. I attach it both to the drop-down and to each inner TextBox, so the key is treated as input and delivered instead of being swallowed as a click. I use OR-assignment (|=) so any key that is already an input key stays one. This depends on every item in that drop-down being a ToolStripTextBox. If someone later adds a separator or a menu item there, the cast in the foreach will throw. Whatever consumes Return once it arrives probably needs a look to confirm it runs the search. On Windows the forwarded Click could run alongside a native one, which is also worth checking.

A test has to drive this the way Mono actually delivers input, not through PerformClick. My test helper, Enviar, reaches XplatUI.PostMessage by reflection and posts WM_LBUTTONDOWN and WM_LBUTTONUP to box.TextBox, then a WM_KEYDOWN for each character of the text plus "\r". The menu has to be open while that happens. The test therefore runs a modal helper form, and a Timer on it shows cms_opcionesGrilla, opens tsm_buscar's drop-down, selects the box, posts the messages, and then closes the loop on its next tick so the queued messages get pumped.

The test creates two reservations. It checks that typing r1's ID into tstb_nroReserva opens r1, found through ctrlFormsReservas.Activa().BuscarForm. It then checks that typing "cliente 27444" into tstb_nombre opens r2, the reservation for DNI 27444555, which pins down matching on part of the client's name. It closes each opened form so the second check starts clean.